A trace's cut-off is a value that only counts when it is marked as used. Today, entering a cut-off value does not by itself make it count, which surprises users. Setting a value should mark the cut-off as used. Opening a document saved in the older serialized format must still restore the cut-off exactly as it was saved: both the value and whether it is used. An unused cut-off must also stay unused when a trace is cloned. Otherwise old files and copies would quietly start applying cut-offs nobody enabled.

I am changing `DoubleRef` so that assigning `Value` also sets `IsUsed`. The conversion from the serialized trace currently assigns `trace.CutOff.IsUsed` first and `trace.CutOff.Value` second. With the new setter, that order would turn every loaded cut-off into a used one, even when `m_cutOff.IsUsed` was false. I can't drop the auto-marking on `DoubleRef` just for loading. So the conversion writes `Value` first and then `IsUsed`, which lets the stored flag have the last word. Cloning has the same concern, and the model test for an unused cut-off after `Clone` covers it.

The serialization round-trip test builds a "SerialTrace" fixture that has no `m_cutOff` at all, so nothing there checks the cut-off mapping. I'll give the RL trace an `m_cutOff` made with `Neu("SerialDoubleRef", …)`, with `m_isUsed` true and `m_value` 1.25. I'll pass it as an extra field tuple to the `Trace` helper after the marker and limit lists. I still need to check that the helper accepts extra field tuples in that position. After loading, the test asserts that `rl.CutOff.IsUsed` is true and `rl.CutOff.Value` is 1.25, so the value and the flag both survive the mapping.

This fixture only covers the used case. The false case is where the assignment order actually matters. Clone coverage doesn't prove the loader keeps an unused cut-off unused. An unused "SerialDoubleRef" in the serialization fixture would pin that down directly, so I'll add one if it fits without disturbing the existing assertions.